The legacy marking file conversion tests do not run the way the program really converts files. LmCore's CompatibleMarkingFileReader converts under the target machine's parameters, with the program's shared editing services already started. The tests do neither: they only create a temporary folder and call the converter. That means they can pass or fail for reasons that have nothing to do with real conversions. The tests should set up the program's infrastructure as it is at start and convert under the chosen target's parameters. Checks that need none of this should not depend on that setup.

Today CompatibleMarkingFileTests is IDisposable. Its constructor creates a GUID-named folder under the temp path, and Dispose deletes it. The Convert helper picks the first selectable machine from MachineParameterProvider and fills a FileConversionContext with the INI values read through IniFileReaderEx. It then runs the converter. Nothing sets the working directory or initializes AppInfrastructure, and no machine parameter context is active during the conversion. The reader does both, so the tests take a path the program never takes.

I want a class fixture that owns the work folder, points SystemDirectory's working directory at it and calls AppInfrastructure.Initialize. The working directory has to be set first, because the infrastructure probably resolves its files from it. Teardown is the reverse: Abandon the infrastructure, then delete the folder it was using. The infrastructure is process-wide state. Starting and abandoning it in each test's constructor would do the work once per test and invite interference, so an IClassFixture that shares one setup across the class fits better. The test class then takes the folder path from the fixture, and the Write helper keeps writing into it.

Inside Convert I open a MachineParameterContext for the chosen target with a using declaration. It stays active for the whole conversion and is disposed when the helper returns. The assertions run on the returned MarkingFile after that, which I expect to be fine because they only inspect text and barcode content. That should be confirmed if any property is read lazily from the active parameters.

The test that checks LmuMachineParameters for "LP-S500W" is about the source model's parameter sections, not conversion. It should not require the infrastructure fixture, so its body moves unchanged into its own CompatibleMachineParametersTests class. The existing conversion tests, such as the NLM one that asserts "NLMFILE", "XYZ" and "654321", then serve as the regression check: they must still produce the same text and barcode under the realistic setup. Running under real services may expose converter behaviour that was hidden before. The barcode subtype parsing, which should fall back to 0 when the "T" entry is absent, is one place I will need to look.